The default water colors in Rail_WavingWater (color1, color2 and their Dark variants) should have their numeric literals written in a slightly different form, probably to match how the same colors appear elsewhere in the project. The colors themselves must not change.

Right now each color channel in the four default Color fields is written as a float divided by a float, for example 158f/255f. The plan drops the f suffix from some numerators, such as 158, 190 and 181, and leaves others alone. In C#, an int divided by a float literal is promoted to float division, so 158/255f gives the same value as 158f/255f. The component values, and so the look of the water, stay the same. The one trap is the denominator. If the f is dropped there as well, 158/255 becomes integer division, gives 0, and silently turns the channel black. So the 255f has to keep its suffix everywhere.

Since these are public serialized fields, scenes or prefabs that already saved values are probably unaffected either way. Only newly added components use these defaults. Other files may carry the same color literals and still need a look so the forms stay in step. A check should assert that every channel of color1, color2, color1Dark and color2Dark is nonzero where expected and equals the earlier n/255 value.